Three places in this form fetch the grid's current row into a local variable called just `r`: the focus-change handler that sets the edit buttons, the method that builds the list of insurance numbers, and the custom-column handler keyed by `e.ListSourceRowIndex`. A one-letter name says nothing about what the variable holds, and it makes the column reads (`IsKunde`, `VersichertenNr`, `KundenNr`, `KassenNrVersAusweis`) harder to scan and search. Give these locals a descriptive name that is the same in all three places. Behaviour, including the deliberate try/catch fallbacks, must not change.

Each of the three spots calls `gridView.GetDataRow(...)` and stores the result in a `DataRow r`. It then reads named columns out of that row inside a try block whose catch is part of the logic. In the focus handler, a null row or missing column lands in the catch, which disables editing and resets the customer number. In the insurance-number method the catch is empty, so a failure leaves the list empty and the code after it handles that. In the custom-column handler, `Convert.ToInt32` is called only to check that `KassenNrVersAusweis` is numeric, and its result is thrown away. The only problem is readability: `r` is too terse to grep for and tells the reader nothing.

I will rename `r` to `dataRow` in all three places. That name matches the declared type, and the same name everywhere makes the pattern easy to recognise. Nothing else changes: no method signatures, no column names, no exception handling. The empty catch and the discarded conversion stay exactly as they are. Pulling the repeated `GetDataRow` call into a helper is tempting, but two sites use `FocusedRowHandle` and the third uses `GetRowHandle(e.ListSourceRowIndex)`. A helper would also blur the per-site try/catch boundaries, which is more than a rename should do.

Each variable is local to its own try block or method body, so the rename cannot affect code outside those scopes. I still need to check that no other `dataRow` is declared in the same scopes, and that there are no remaining uses of `r` in the parts of those methods I am not editing. No other file refers to these locals. A test only needs to confirm the behaviour is unchanged. Focusing a row with a DBNull `KundenNr` should still give customer number 0. A row with a non-numeric `KassenNrVersAusweis` should still get no customer columns.